In BattleModel, SetEnemyDamageHP keeps the enemy record it looks up in a local named pdata. That name reads as player data, which misleads anyone reading the damage logic. Rename it so the code clearly says it is working on enemy data. Behaviour must stay exactly the same.

SetEnemyDamageHP fetches a BattleEnemyData through GetEnemyInfo, using GetBattleEnemyGroupID() and the enemy number. It then clamps the hit point reduction. If hp minus damage would drop below zero, hp becomes 0. Otherwise damage is subtracted. The local holding that record is called pdata, which probably comes from a player-side routine with the same shape. In an enemy method it suggests the wrong entity, so I am renaming it to enemy_data. I am not restructuring the clamp, for example with Math.Max, because the goal is readability with no risk to behaviour.

The variable is only used inside this method, so the rename cannot reach callers. The clamp stays the same, including the case where hp minus damage is exactly zero, which goes through the subtraction branch. Other player and enemy helpers probably have similar pdata locals and still need a look to keep naming consistent. A test should check that damage below hp subtracts, and that damage at or above hp leaves hp at 0.